The shared utility library's namespaces and its Lua manager type are being renamed from the selneRo prefix to xGame. AbnormalManager and the other game code still reference the old names, so they no longer compile against the library. Move every consumer onto the new names without changing any behaviour.

AbnormalManager imports selneRoUtility, selneRoUtility.Unilua and selneRoUtility.UniluaManager, and it keeps its Lua state in a field typed selneRoLuaMgr. The library now exposes the same things as xGameUtility, xGameUtility.Unilua, xGameUtility.UniluaManager and xGameLuaMgr. The fix is a mechanical substitution: the three using directives and the m_LuaState field type. TSingleton should then resolve from the renamed namespace. I am not adding an alias or a compatibility shim that keeps the old names working, because a half-renamed codebase would only confuse later readers.

The same rename applies everywhere else the old names appear. That includes fully qualified forms such as selneRoUtility.TSingleton<selneRoUtility.UniluaManager.UniluaManager> and selneRoUtility.Unilua.selneRoLuaMgr, as well as plain using lines. I have to leave the game's own namespaces alone, for example selneRo.Project... and selneRoData.Charactor, because they are not part of the utility library. There is nothing new to test beyond a clean build and a grep that finds no leftover selneRoUtility or selneRoLuaMgr references. Abnormal handling should behave exactly as it does today.